The host shell can create a Photon room with a map, a mode and a player count, but nobody else can ever be in it. Team modes need other players, each with a name and a team. Without them, the team-select screen, the team player list and anything that reads another player's info have nothing to show. I want a shell command that brings a named player into the current room on a chosen team (none, good or bad), the same way a real client would look on entering the match.

Today the photon command handles two forms. "drop" ends the connection. "room" needs seven words and parses the mode, player count and max before it builds the room's custom properties. Everything else prints the usage line. Once the room exists there is no way to fill it with another participant. The player count is only a number in the room, not actual players with their own properties.

I'll add a four-word "join <name> <team>" form ahead of the room check. It parses the team case-insensitively into PlayerExtension.Team and only runs when PhotonNetwork.room is not null, so joining before a room exists falls through to the usage line instead of failing. The new player comes from PhotonNetwork.Cloud.JoinPlayer. Its local info should be a JSON PlayerInfo carrying its ID, name and team, plus a SetPlayerTeam call. A real client sets both its card and its team when it enters, so I need both; setting only the team would leave code that reads the card empty-handed. The Help string and the usage message both have to list the new form. The usage text spells out none|good|bad; I believe those are the Team names, but that is worth confirming.

Tests should cover these cases. A join after "photon room" prints "photon: <name> joined the room", and that player's properties hold the info and the team. A join with no room, or with an unknown team word, prints the usage line. A mixed-case team word still parses. Whether JoinPlayer can be called with a name that is already in the room still needs a look.